This test file has its own private copy of the helper that pulls the sorted "T-" values of a grid column. The same helper already exists in the customer tests. Two copies of the same logic can drift apart, and then the sale-list assertions would quietly check something different from the customer ones. The sale tests should use the one shared helper, with no change to what they assert.

The sale test builds `lists[i]` for the three sale-list screens (`tmsalelist_Click`, `tmnotallysalelist_Click`, `tmtallysalelist_Click`) by calling a local static `CustomerTests_Column`. Its body takes `ProductTests.Grid(f)`, reads `sale_remark` from each row, keeps values that start with "T-", and sorts them. That body is character-for-character the `Column` method in `CustomerTests`. The underscore name suggests a copy made only because the original was private and could not be reached. The fix is to widen `CustomerTests.Column` from private to `internal`, call `CustomerTests.Column` here, and delete the local copy.

I could instead move the helper into `ProductTests`, next to `Grid`, `Screen` and `Pick`. But it already lives in `CustomerTests`, and making it internal is the smallest change. Behaviour stays the same because the bodies are identical: same filter, same ordering, same handling of null cells through `Convert.ToString`. No new test is needed. The existing assertions on the sale lists should still pass, and that shows the shared helper returns the same values. I should also look for any other callers of `CustomerTests_Column` before I remove it.